When the limit-times table is loaded from a file that doesn't exist, it throws, but the singleton has already been replaced by an empty table. The previously loaded one is also gone. A failed load should leave the current table untouched.

Right now `getInstance(string filename)` first deals with any existing instance. Per its comment, loading the same file again throws, and a different file disposes the old instance. It then assigns `instance = new LimitTimes()` and only afterwards checks `Util.IsExist(filename)`. So a missing file throws `FileNotFoundException` after the old table has been disposed and replaced with a fresh, empty one. The next parameterless `getInstance()` call quietly returns an empty table. Callers like the remaining-time display that read `CurTime` would then show wrong values instead of failing clearly.

The simplest fix is to move the existence check to the very top of the method, before the instance is touched. A missing file then throws with no side effects. I could keep the check in place and restore the old instance on failure, but the old one is already disposed by then, so validating first is the only clean order. The exception type and message stay the same.

A test should do three things. Load a valid file, then request a nonexistent one, and expect `FileNotFoundException`. Then confirm `getInstance()` still returns the original, usable data. Failures further on, such as a read or parse error in `FileSys.Read` or the line splitting, still happen after the swap. I'll treat that as a separate question.